Several identifiers in the cell-setting forms are misspelled, for example the pass-number link label's click handler (missing "r" in "Number"), "averate", "Postion", "Positons" and "checkboxs". These make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The designer file wires SetPassNumberCellLinkLabel.LinkClicked to a handler named SetPassNumbeCellLinkLabel_LinkClicked. The control name has the full word "Number", so the handler name does not match it. When I rename the handler in the form's code-behind to SetPassNumberCellLinkLabel_LinkClicked, the designer wiring must be updated in the same step, or the build fails because the old method no longer exists. I am editing the generated InitializeComponent line by hand rather than re-creating the event in the designer. A fresh binding would probably make a new empty stub and leave the real body behind.

The same cleanup fixes other names across the other forms in this namespace: _averatePassRatePosition, ClearPostionIfExists, removePositons, _checkboxs and postions. All of these are private fields, locals or methods, so the renames stay inside their own forms. Nothing about behaviour should change. The check is simply that the project builds and that clicking the pass-number link still runs the same handler.